The designer page's code refers to its controls, enums and helpers through short names like efk, efw, egc, eel, bb, ba, egl and ehh. Nobody can tell from these which panel, splitter, tab or container is meant. They also do not match the control names that the page's InitializeComponent and the other partial files use. The code should use the same descriptive names throughout, such as grcTop, grcDMCPanel, ovChart, rcData, srSorting, MenuImages and ChangeInfoKind. Then the page reads as one class, its pieces line up, and panel layout or drag-and-drop code can be maintained safely. Behaviour must stay exactly the same.

This file holds the layout and event logic of the designer page. It works on fields whose names carry no meaning. PanelsHeightAdjust loops on efk, efw and efx. The visibility routine toggles efk, efw and efz and the tab pages efp, efr and eft. The drop handlers talk to efm, efq, efs and efu, and the sorting handler picks an image from eel. The InitializeComponent side and the data-update code use descriptive names for the same controls. So one control answers to different names depending on which part of the class you read. That makes the class hard to follow, and the parts may not fit together until the names agree.

The fix is a pure rename onto the names InitializeComponent now declares. egc becomes _pnlSelectionParametersProperties. efk, efw and efz become grcTop, grcDMCPanel and grcGridProperties. efx, efy and egb become splTopSplitter, splGridProperties and splBottomSplitter. efo and egd become tabSplitter and _lblSelectionStatistics. efp, efr and eft become grpData, grpAnalisys and grpSorting. efv becomes ovChart, efq becomes rcData, efs becomes flAnalisys, efu becomes srSorting, efm becomes grcRows and eeq becomes CmbPrecision. The static number format eer becomes CurrentCulture, eel becomes MenuImages, and the enums bb and ba become MenuImage and ChangeInfoKind. The methods egq, ehh and ehi become ChartTypeChange, HierarchyLinked and HierarchyUnlink. I could have renamed the designer fields back to match this file, but the descriptive names are the readable side. The other partial files are moving to them as well, so following InitializeComponent is the only direction that ends with one vocabulary.

Some targets need care. egl and egm both become OlapChartAutoViewChanged, so that name turns into an overload. One overload takes a ChangeInfoKind and the other takes a ChangeInfoKind plus the dropped item. I need to check that their declarations really differ like that and that no call resolves to the wrong overload. CurrentCulture is a static NumberFormatInfo, not a CultureInfo. NumberFormatInit reads Thread.CurrentThread.CurrentCulture fully qualified, so the field does not shadow it there. A few names are odd: grcRows holds the measures, and grpAnalisys is misspelled. I keep them as declared so the class stays consistent, and a better name can come later in one place. ehy, eia, ehj, ehr and ehs stay as they are for now.

Every comment that names these fields has to follow. That covers the height-adjust explanation, the docking notes, the note on when PanelsHeightAdjust runs, and the remarks on measures leaving rcData.Rows or rcData.Columns and on grcRows being rebuilt from the axis. The ehr/ehs helpers in another part of the class change their glyph parameter type from bb to MenuImage and index MenuImages. Every other reference to the old identifiers across the page, including the enum declarations themselves, still needs a sweep so nothing keeps an old name.

No logic changes. The height loop keeps its stop conditions: it loops while grcTop is shorter than MinExtra and breaks once grcDMCPanel stops changing. The three PageVisible lines can still only clear a tab and never set it. The docking rules, the show-all and hide-all enable conditions, the "_odcColumns" check for the columns axis, and the sorting image at index 18 all stay the same. I am not fixing anything odd in that logic as part of this work.

The main check is that the whole project compiles with no leftover old identifiers. After that, a quick run of the designer should confirm that toggling Items, Parameters and ChartProperties still shows, hides and docks the same panels. Dropping and removing measures should still rebuild grcRows in axis order, and the sorting tab icon should still follow whether sorting rules exist. A test around the number formatting would pin that 1234.5 still formats as "1,234.50" under en-US.